The receipt printer's lines do not appear in the host's text readout. The merchant test has to dig into the "Merchant Scale" object's TextMeshPro components to check that "Bandage" was printed. The receipt's item rows, value rows and total should be readable through the same readout as other on-screen text, so tests can assert on what a player would actually see.

Right now ReceiptPrinter builds the item and value row templates with plain Widget<TextMeshProUGUI> objects named "Item Template" and "Value Template", and the total with another Widget named "Total". These are not the game's text lines, so the host readout probably skips them. That is why the test falls back to GameObject.Find("Merchant Scale").GetComponentsInChildren and compares the text. I will build the rows and the total with TextLine instead, named "Receipt Item", "Receipt Value" and "Receipt Total". The prefix keeps them apart from other text in the readout. The rows stay inactive templates, and ShopReceiptUI copies them for each listing, so the copies will carry the "(Clone)" suffix.

I won't teach the readout to search the receipt canvas by hand. Making the rows ordinary text lines reuses what the readout already does. The test should then look for "[screen] text Receipt Item(Clone): Bandage" in Game.Look(). It is still worth checking that the inactive templates themselves don't show up in the readout.